The scene setup for the title screen and the eight-ball table has several loose ends. The back button on the title sits outside the menu buttons and the title object, so it does not follow the select window the way the menu buttons do. The title music has no clip and would not loop. The scroll-fade animations hang off the menu buttons and are not wired to the selector items they are meant to animate. Every ball-help page shows at once. The eight-ball group markers are visible from the start and do not match the renderers that get placed on the balls. The title screen and the eight-ball table should behave as intended.

Today the title setup creates BuckButtonMove with New under a null parent. The MenuButton array is whatever length it already had, and each entry is a Button parented to null. The new comment says the menu buttons open the select window and the back button closes it, through click and SelectWindowMoveUpDown with 0 or 1. So the back button probably belongs with them, but right now it is not in the array and not under title.gameObject. I plan to make BuckButtonMove a Button under the title object. I will size MenuButton to seven, fill the first six in the loop, and put the back button's tk2dButton in slot six. Then whatever iterates MenuButton, probably Switch, treats it the same way. Rebuilding the array with a fixed size seems better to me than trusting its earlier length. I still need to check that Switch and anything else indexing MenuButton accept a seventh element, and that indices 0 to 5 keep their meaning. The fade-in on MenuButton[4] relies on that.

The title BGM AudioSource has no clip. I will give it the first clip from Clips("Billiards9_BGM_Menu_0"), set loop, and set playOnAwake so it starts with the scene.

The scroll animations currently sit on MenuButton 0 to 3 with one shared "MenuCentre" at the origin. That makes little sense, because these components measure an item's distance from a centre and scale or fade it by that distance. They belong on selector items. I will attach them per item instead. The people selector's sprites get ScrollSizeAnim and ScrollAchAnim. The design selector's sprites get MultipleScrollAchAnim with a TextMesh label each. Each white-ball item gets a child label carrying MasterScrollAchAnim, whose MasterObject is the item. Each selector gets its own centre object at x 0 and at the selector's y, built by a small helper, because the selectors sit at different heights and one origin point would be wrong for all but one. All of these use Percentage 400. One edge case: Named("WhiteBallSelect") has to exist before this runs, and its component has to be a ScrollMaster_ButtleSetting. I need to confirm the selector creation order.

The ButtonAchAnim fade-in on MenuButton[4] starts with the sprite fully opaque, so there is nothing to fade. I will set its colour alpha to 0 and AnimState to 1 so it animates in and then enables the button. I should check that AnimState 1 is the fade-in state in that component.

For the ball help, all ten pages are created visible. I will zero the alpha on pages 1 through 9 so only the first shows until a type is picked.

In the eight-ball setup, TargetMarker_EightBall is filled with seven standalone tk2dSprites that nothing else uses. Meanwhile BallTarget_Rend is a separate set of MeshRenderers that start enabled. The comment says GameMaster colours the marker sprites and EightBallTargetMaercer puts the renderers on the balls, so both must be the same objects. I will drop the early Set. After creating the renderers I will disable them and add a tk2dSprite to each renderer's object for TargetMarker_EightBall. That Set has to move below markers being populated.

A test should check that MenuButton has seven entries with the last one being the back button, and that the BGM clip is set and looping. It should check that each selector item carries its animators with the right centre and 400 percentage, that help pages 1 to 9 start transparent, and that the eight-ball markers start disabled and share their GameObjects with TargetMarker_EightBall.